In terminal management, the bank-level data check is the only thing that stops a user from opening, editing or viewing the history of a terminal or template that is not theirs. A merchant-level user can reach another merchant's terminal within the same bank. A configuration profile id can be paired with a terminal or template that does not belong to it. Config history without a template is open to any user. Access should be limited to the user's own merchant's terminals, to matching configuration profiles, and to system admins for template-less history, so that users see only their own data.

Today the actions that load a terminal by node id call FetchTerminal and then rely on CheckDataAuth(terminalRes.BankId). The first configuration action is partly different. When the user is a bank, merchant or aggregator user, it calls the two-argument CheckDataAuth with the bank and the user's MerchantRefId. Every other user type falls into the else branch and gets only the bank check. The same bank-only check sits in the else branch of the action near the second hunk and in the two node-ownership blocks that handle model.NodeId. Whenever a user reaches one of those bank-only checks while carrying a merchant reference, nothing confirms that the terminal belongs to that merchant. Template paths check only the template's BankId.

I want one helper, CheckTerminalAuth, that replaces each bank-only terminal check. It still calls CheckDataAuth(terminalRes.BankId) first. Then, if the user has a MerchantRefId above zero and is neither an aggregator nor a parent, it requires that terminalRes.TerminalMerchants contains an entry with that MerchantRefId. If the list is null, it throws DataAuthException. Aggregators and parents are left out on purpose: they legitimately span several merchants, and CheckAggregatorAuth and the two-argument CheckDataAuth probably cover them elsewhere. I could inline the merchant comparison at each call site. I am using a helper because there are four sites that need the same rule, and copies would drift apart. All four requests already set IncludeAllowedMerchants = true, so the merchant list should be populated.

The second problem is the configuration profile id. It arrives separately from the terminal or template id. In the first action, I throw DataAuthException when terminalRes.Terminal is null or its ConfigurationProfile_Id differs from ConfigurationProfileId. On the template path, after the existing bank checks, I apply the same comparison against tempRes.Template.ConfigurationProfile_Id. That way a user cannot load a profile by naming a terminal or template they own.

In the config history action, the template branch now throws when the template is null or its ConfigurationProfile_Id is not model.ConfigId. That makes the existing null guard after it redundant. I will leave that guard in place because it is harmless. When there is no template, the request has no owner to check against, so I restrict that case to CurrentUser.IsSystemAdmin. This could shut out bank users who reach history through that path today. The callers probably always pass a template id for non-admins, but that needs a look.

Edge cases: a MerchantRefId of zero or less means the user is not bound to a merchant, so only the bank check applies. A terminal with no merchants rejects merchant users. The template path reads tempRes.Template.ConfigurationProfile_Id without a null guard, which matches the existing access to tempRes.Template.BankId just above it. The second configuration action, around line 277, gains the merchant check but does not gain the profile-id comparison. I am not adding that comparison here, and whether it needs one is worth checking separately.

Tests should cover these cases:
- A merchant user at the right bank opening another merchant's terminal is rejected.
- The same user opening their own merchant's terminal succeeds.
- An aggregator or parent user is not blocked by the merchant comparison.
- A terminal whose TerminalMerchants is null rejects a merchant user.
- A terminal or template opened with a mismatched ConfigurationProfileId throws DataAuthException.
- Config history with a template under a different ConfigId is rejected.
- Config history with no template is rejected for a non-admin and allowed for a system admin.